In the generated report, the Channel sheet's formulas point at the wrong readings. The reading sheet lists readings earliest first, but the device's temperature and humidity lists end up sorted latest first. Both lists should follow the reading sheet's order, so the formulas reference the rows of the same readings.

Right now `Device.tempList` is sorted in place with a `Reverser<PointKeyValue>` on "PointTime" in Descending order. When `Device.IsHumidity` is true, `Device.RHList` gets the same treatment with `Reverser<PointRHKeyValue>`. The existing comment notes that this reorders the real lists, not copies, so every later reader sees the newest reading first. The reading sheet lists readings earliest first, so a Channel sheet formula built from a list index lands on the row at the mirrored position and reads a different reading.

The simplest fix is to sort Ascending in both places, keeping the in-place sort so that everything after it agrees with the sheet. I could instead build the formulas from reversed indices, but that leaves the shared lists in an order no other consumer expects. I still need to check whether any later code depends on newest-first order, for example code that takes the first element as the latest reading. The humidity list has to change with the temperature list, or the two channels fall out of line. A test should check that for a device with temperature and humidity, the formula for the k-th Channel row references the reading-sheet row holding the k-th earliest reading.